The procedure that charges the month's interest between cuts (run when the system type code is 6) is exposed as the class PaymentInterestProcedure3. It should instead be reachable as pro226, the name callers and tests are to use, probably to match the lowercase program-number naming of other GeneXus.Programs classes. Every dispatcher that handles system type 6, and the test for this procedure, should reach it under that name. Its behaviour, parameters and submit path must stay exactly as they are.

Today PaymentInterestProcedure3 has two constructors. One builds its own GxContext, loads the data stores and acts as main, so cleanup closes the connections it opened. The other takes a caller's IGxContext and sets IsMain to false, so cleanup commits but leaves that context's connections open. executeSubmit creates a fresh instance, copies usucod, PerConPer and FechaDft into AV18usucod, AV19PerConPer and AV29FechaDft, applies SetSubmitInitialConfig, calls initialize, and queues executePrivateCatch on the ThreadPool. executePrivateCatch then casts the state object back to the class and runs executePrivate. The class name appears in both constructors, the local variable in executeSubmit, and that cast, so all of them have to follow the rename.

I am renaming the class outright to pro226 rather than keeping the old name and adding an alias or a thin subclass. Two names for one program would let callers drift apart. A subclass would also need its own constructors kept in step with the context and IsMain handling above. A clean rename keeps one identity, and the constructor logic and the submit path stay as they are.

Outside this file, every place that does new PaymentInterestProcedure3(context).execute(...) in the branches where systemTypeCode or AV14SisTipInt equals 6 has to switch to pro226, across the dispatcher files. Any lookup of the procedure by name string, such as configuration or reflection, still needs a look, because the compiler will not catch it. The existing test, which runs the procedure with "CAJERO", 7 and 2026-03-20 and expects "9000|15;-|-", should be renamed and should construct pro226, with the same expected result. That pins down that the rename changed nothing about the result.